The data-access methods in this class each open a SQL connection, run a stored procedure, and close the connection only on the success path. When anything throws partway through, the connection is never closed. Examples are a failing procedure, a bad parameter, or a cast on a scalar result. It stays checked out of the pool until garbage collection happens to reclaim it. Under repeated errors this can exhaust the pool and make unrelated calls time out. Every one of these methods should release its connection however it exits, and its return values and error handling should stay as they are.

Each of these methods follows the same shape. It gets a connection string from `clsConnection.GetConnectionString`, constructs a `SqlConnection` into a local `cnn`, and builds a `SqlCommand` with `CommandType.StoredProcedure`. It then either fills `rdtLUPayrollStatus` or executes the command, setting `intRowsAffected` or, in one method, `rintPKRowJustInserted` via `(int)cmd.ExecuteScalar()`. Last, it calls `cnn.Close()`. All of this sits in a `try` whose visible handler catches `SqlException`. The only release of the connection is that final `Close()` call.

That is the cause. Any exception thrown between opening and `Close()` jumps straight to the catch block. That includes a `SqlException` from the procedure, and also something like an invalid cast or null result in the `ExecuteScalar` method. The local `cnn` simply goes out of scope. The catch has no reference to it, and there is no `finally`. A pooled connection left that way is not returned until a finalizer runs, so a burst of failing calls can drain the pool.

I want the release to be structural rather than something each code path has to remember. So I wrap the construction of `cnn` in a `using` block that covers everything through the existing `Close()`. Disposal then happens on every exit, normal or exceptional, and it happens before control reaches the catch handler. I considered hoisting `cnn` above the `try` and closing it in a `finally`. That needs a null check and spreads each method's lifetime logic across three places. A `using` keeps it local and is the idiomatic form for an `IDisposable`. I leave the explicit `cnn.Close()` in place because closing and then disposing is harmless. I also keep the inner statements at their current indentation so the edit stays easy to review across eight near-identical methods.

Behaviour of the return value should not move. `bolReturnValue` is still assigned from `GetConnectionString` and still only ever set to `false` afterwards by the row-count and rows-affected checks. Nothing inside the new block changes those assignments or the order they run in. The existing comments about those checks stay accurate. The catch blocks still see the same exceptions, because `using` disposes and rethrows rather than swallowing anything.

On edge cases: if the connection string is malformed, the `SqlConnection` constructor itself throws before the `using` variable is assigned. There is then nothing to dispose, and the exception reaches the handler as before. If `Close()` has already run, disposal is a no-op. For the `ExecuteScalar` method, a non-integer or null scalar now still releases the connection even though that exception is not a `SqlException`. I should check whether every method in the class with this pattern is covered. I should also check whether any caller relies on the connection lingering, though that seems unlikely. Disposing `SqlCommand` as well would be reasonable, but it holds no pooled resource here, and I keep this change focused on the connection.

A test should force a failure after the connection opens, for example by calling a method against a procedure that raises an error. It should repeat that more times than the configured maximum pool size and assert that later calls still succeed rather than timing out on pool acquisition. A second set of tests should confirm the happy paths return the same `bolReturnValue`, table contents, rows-affected results and inserted key as they did before.